The duplicate-NF-e correction in the cash-register web service is unreliable. When the pointer check looks for an already-issued note with the same number, it never finds one, so a number can be reused. When the correction itself fails, the code still goes on to fetch the DANFE and tells the operator the duplicate was fixed. A timeout reply that turns out to be authorised is not carried into the value the rest of the flow reads. And a failing rollback can hide the real error. The flow should fail honestly and keep the original error message.

The duplicate-pointer check runs a SQL query against tbnotafiscal for the filial and series, with status 'E'. It strips 'NFe-'/'NFc-' from tbnotafiscal_notafiscal and compares the rest to right('{0}', 6). Two things break it. First, the value passed in is Convert.ToInt32(stPonteiroNF), so small numbers have no leading zeros, and right() of a short string just returns it unpadded. The stored numbers are probably zero-padded to six digits, so they never compare equal. Prefixing six zeros before taking the right six characters gives the padded form. Second, CHARINDEX takes the text to find first and the text to search second. The current calls ask whether the column value appears inside 'NFe-', which is almost never true. Swapping the arguments makes the prefix test mean what it was written to mean.

CorrigiDuplicidade returns the note number, and an empty string seems to be its failure signal. Three callers ignore that. In the emission path the result goes into stNumNFE and RecuperaDanfe runs anyway. In both consultation paths the success text about a corrected duplicate is returned regardless. I am checking for the empty string at each call site and stopping early: the emission path returns false, and the consultation paths return stMensagem, which probably holds whatever CorrigiDuplicidade reported. I am not changing CorrigiDuplicidade's return contract, because other code may depend on it. Guarding the callers is the smaller change.

In the timeout branch, the situation field is dropped and the rest is joined back into stRetorno, so it looks like a normal query reply. Later processing probably reads stRetornoEnviaEDoc, not stRetorno. As things stand, that variable still holds the earlier timeout text. Assigning the rebuilt string to it as well keeps the two in step. I still need to check which downstream lines read each variable, to be sure this is enough.

In the outer catch, Tran.Rollback() can throw. Tran may be null if the failure happened before the transaction began, or the connection may already be closed. Conn.Close() is called earlier in the try block, so the second case is plausible. If the rollback throws, it replaces ex and stMensagem never gets the real cause. I am using Tran?.Rollback() inside its own try with an empty catch, so the original message survives. Swallowing the rollback failure is acceptable here, because the method already reports failure through bRetorno = false.

Tests should cover several cases. One should check that an existing 'E' note numbered, say, 'NFe-000123' is found when the pointer is 123, for both prefixes. Another should check that an empty result from CorrigiDuplicidade makes the emission return false without fetching the DANFE, and makes the consultation paths return the message instead of the "correction done" text. A further test should show that a rollback failure with a null or closed transaction still leaves the original exception message in stMensagem. The last should check that an authorised timeout reply ends up in stRetornoEnviaEDoc.